When a delivery task is edited in its flyout dialog and OK is pressed straight after typing in a field, the last typed value is not yet in the task, so the sums worked out afterwards are wrong. Closing the flyout should always commit the pending edit first.

Right now the task's editor, an oRecordEditor hosted in a DevExpress FlyoutDialog, keeps whatever is being typed in the current binding until the editor leaves the field. When the user clicks OK, the dialog closes and the totals are worked out, but the value in the focused control probably never reached the bound object, so the calculation uses the old number. I'd rather not add a commit in the OK branch alone, because the same stale edit can be left behind by any button that closes the flyout. So I hook the flyout's Closing event. In the handler I cast the sender to FlyoutDialog, take its FlyoutControl as the oRecordEditor, and call EndCurrentEdit on the BindingContext for its Datasource. That runs whichever button is used.

I still need to wire the handler where the task flyout is created. That code is outside this hunk and still needs a look. I also need to check how Cancel behaves: the pending value is committed there too, so the existing rollback on Cancel should still discard it. A test should type a value, press OK without leaving the field, and check that the sums include it.